When an added customer is created and building their avatar or enabling their schedule fails, the error is swallowed with no trace. The NPC ends up broken and nothing explains why. Each failure should leave a warning naming the person and the reason, and creation should still finish.

Right now AddedCustomer.OnCreated calls base.OnCreated, then runs Appearance.Build and Schedule.Enable, each inside its own bare catch. The separate tries are right, because a failed avatar build still lets the schedule be enabled. The trouble is that both catches throw the exception away. I keep the two-try structure and the order, and I don't let anything propagate, since that would break creation. Each catch binds the exception and writes a warning through AddNpcsCore.Log?.Warning. The message names the step ("avatar of" or "schedule of"), the person's Id from Roster.All[Index].P, and e.Message. That matches the "Add NPCs: … (message)." style DealerFix uses.

The null-conditional covers the case where the log isn't set up yet. Looking up Roster.All[Index] inside the catch could throw too. That probably holds, since Index identifies the roster entry, but it still needs a look. The other AddedCustomer variant needs the same catches and the same comment update. A test should force Appearance.Build to throw and then check two things: the warning text appears, and the schedule is still enabled.